When the NFC reader setup page is open, the NFC service is stopped. It only comes back if the user taps Save. If the user backs out or navigates away without saving, the reader stays off even though it is enabled. Leaving the page should restart the service whenever the reader is enabled.

Right now OnNavigatedTo stops the NFC service if StatusNFCService() reports Started, so the page can use the reader itself. The comment says Save starts it again only if the reader is enabled. Any other way off the page, such as the back button, a tab switch or another navigation, leaves a user who has UseNFCReader enabled with no running service until something else restarts it. The fix belongs in the one place every exit passes through, so I'm overriding OnNavigatedFrom. It calls the base method, then starts the service if Settings.UseNFCReader is true and the status is not Started.

Save probably still starts the service on its own path. The "not Started" guard keeps the two from issuing a duplicate start. If the user turned the reader off, nothing starts. I'll also update the comment in OnNavigatedTo to match. A test should check three things: navigating away with the reader enabled starts the service, leaving with it disabled does not, and leaving while it is already started sends no extra Start.